Installing an assembly into the GAC can fail without anyone knowing. Only a bad-format error in a 64-bit process is reported; every other failure result is dropped, so callers think the assembly was installed when it was not. Every failure should be reported to the caller.

Right now, when the native call returns a negative HRESULT, the method builds an exception with Marshal.GetExceptionForHR. It throws only when ComErrorHelper.HResultEquals matches NativeErrorCode.BadFormat and RuntimeEnvironment.Is64Bit is true, and then it wraps the error in a DeploymentException naming the assembly path. Every other failure falls out of the if block, and the method returns normally. The comment even says so. That silent return is the bug: access denied, file missing, or a bad format in a 32-bit process all look like success.

I'll keep the special 64-bit bad-format case as it is, since it adds the assembly path to the message. After that branch, I'll throw the exception from GetExceptionForHR as it is. I chose this over wrapping every failure in DeploymentException because it keeps the original exception type, and callers may catch by that type. Whether callers already catch these exceptions still needs a look. A test should check that a non-bad-format failure HRESULT throws, and that bad-format in 64-bit still gives the DeploymentException.